The settings screen and the shop sounds have no test coverage. If volume, music, graphics quality or control type stop applying at once, or stop being restored after a restart, nothing catches it. Nothing checks that a refused car purchase plays the invalid-click sound either. Nothing checks that a missing audio source is skipped without breaking the flow that played it. I want end-to-end tests for these behaviours, driven through the same clicks a player uses. That way a regression in saving settings or in playing sounds shows up before release.

The existing tests start the game with Game.Start and drive views through Host.Run click commands, then check labels and scene objects. I want to use the same style for two flows that no test covers yet. The first is settings. From the garage I open settings and set volume to 0.3 and music to 0. I step the quality selector forward once, open controls and pick type B. The engine state should change right away, so AudioListener.volume should be 0.3 and the quality level 2. Going back must land on GarageScreen.

Persistence is the harder part. Game.Start(true) probably restarts while keeping saved data, but a real new process would also reset engine-level state. Unity does not reset that for me inside one test run. So before restarting I force AudioListener.volume back to 1 and the quality level back to 1. Otherwise the test passes even if nothing reloads. After the restart I check the volume and quality again. I also open settings to check that the music slider reads 0. Then I read the player model's ControllerType through the single MusicControlMediator, which should be ControlType.B. This needs the Enum, Manager and View.Base namespaces imported.

The second test covers audio in the shop. Moving to the next car and pressing buy with starting coins should be refused. I assert that the AudioManager's source at index AudioClipType.InvalidClick is playing, then dismiss the alert. For the edge case I cut sourceList down to exactly InvalidClick entries, so that index no longer exists. I then buy again. The test pins down that playing a sound with no source is skipped quietly. The alert must still appear rather than the click throwing partway. If the manager indexes without a bounds check, this test should expose it, and that code would need a look.